Two problems with the playlist filter box. Under Mono the empty search box in the toolbar shows as zero pixels wide, so it cannot be seen or clicked. After the box is cleared, clicking a column header should sort the whole playlist again.

Clearing the filter happens in the handler that checks for searchRequestTB.Text == "". It writes the filterEnabled field directly, drops tempStorage, zeroes tempListLength and resets VirtualListSize to the full playlist count. Writing the field skips whatever the FilterEnabled property does when it is set. That probably includes state the sort manager or the column-click path relies on. So a later header click likely still acts as if filtering were on. I will assign FilterEnabled instead, so leaving filter mode runs the same logic as entering it. Other direct writes to filterEnabled should probably get a look too. The test should clear the box, pump messages, click column 7, and expect the full list in order: Alpha, Beta, Gamma.

The width problem comes from Mono sizing a toolbar text box by its text, so an empty one collapses. During setup, right after ShowPanels(), I will set the inner TextBox's MinimumSize to the size searchRequestTB was laid out with. The box then keeps its designed width whatever it holds, and I avoid platform checks or hardcoded pixel values.